When the worker panel in the main window expands or collapses, its pieces do not move together. Each row fades in 0.05 seconds, but the row slide, the background height change and the worker button move all run at the tween helper's default speed. The panel should open and close as one quick, consistent motion, so the fade, slide and resize finish together.

In MainWorkerWindow, the setup code creates `_bgTween` with `TweenUtil.AddTweenHeight` and `_btnTween` with `TweenUtil.AddTweenPosition`, both with no duration argument. The toggle code that moves each row, between pos1 and pos2 depending on `_isOpen`, also calls `AddTweenPosition` without one. The alpha tweens next to them already pass 0.05f. So the fades run for 0.05 seconds while every position and height tween uses whatever default TweenUtil has, and that mismatch is the out-of-sync feel. The fix is to pass 0.05f to every one of those calls so all the tweens share the alpha timing.

I could change TweenUtil's default instead, but that helper probably has other callers, and changing it would quietly re-time animations elsewhere. Passing the value at each call site keeps the change inside this window. `_bgTween` and `_btnTween` are built once with the same start and end values. I still need to check how they are replayed later, probably through `_playTween`, and make sure nothing resets their duration. A test should toggle the panel both ways and confirm that every tween on the rows, the background and the button has the same duration, and that each row ends at its target position and alpha.